In the mitama book (zukan), opening the sort choices while the evolution-item tab is selected shows the union-item sort options instead of the evolution-item ones. Players cannot reach the evolution-item sort options from the book. The book should show the evolution sort choices for the evolution tab, and only those. I also want tests that keep this from slipping back. Separately, the mitama sell flow needs a regression check: the mitama count label must be correct right after a sale, and it must update from a fresh box list once the player confirms the result dialog.

The sort dialog picks which group of choices to switch on with a switch over `MitamaItemSotrSelectDialog.ItemSortType`. The `BOOK_EVOL` case calls `NGUITools.SetActive(_bookUnionSort, true)`, the same call as the book-union case above it. It looks like a copy-paste slip. The cause is plain, so the fix is to activate `_bookEvolSort` in that case. I could rework the switch into a lookup from sort type to group, but one wrong reference doesn't justify reshaping the method.

Getting a test to reach that case took more work than the fix. In the book scene, `MitamaSelectPanel.initInventoryItems` finds the scroll view and grid with plain `GetComponentInChildren`, which skips inactive objects. If the evolution table starts out hidden, that lookup probably comes back null. Passing `true` to include inactive children lets the panel set up both tables no matter which is visible. The call that collects the grid's widgets stays as it is.

For the new test, I open `MitamaZukanScene` and force the panel's `labType` to `BOOK`. I also reach into the private `item_sortSelectDialogPrefab` and switch off all four choice groups (`_unionSort`, `_evolSort`, `_bookUnionSort`, `_bookEvolSort`) before anything is instantiated. That way, whatever ends up active was turned on by the dialog itself. Then I give `sinkaItemTabButton` a name, hook `OnTabChanged` to its `onChange`, switch the tab with `TabValueChange(EVOL)`, and call `OnClickSelectSort`. The assertion is that exactly one group is active and that it is `_bookEvolSort`. Checking that it is the only one catches both the old mix-up and any case where two groups end up on.

I'm also extending the sell test. Once coins reach 10300, `mitamaNumLabel` should read "4/100". Next I serve a box list that keeps only ids below 3 and press OK on the RESULT `MitamaSellDialog`. Then I wait for the label to read "2/100". This pins down that confirming the result reloads the list from the server rather than keeping a stale count.